The connection classes no longer build against the current ConnectionDesignFramework. The weld-size edition entries (beam flange weld, stiffener weld, web stiffener weld) build their EditionVariableData with the value and the extra "z" argument, and these calls are now a compile problem. The same breakage appears in the sibling connection classes, together with renamed enum values. I want the weld-size entries to compile again and to behave as before. They should still carry the "z" marker, and they must keep their IDs and their IsActive gating, so the edition dialog keeps showing weld sizes correctly.

Right now the GetEditionVariable switch returns a three-argument EditionVariableData for the three weld sizes: case 40 for ID 18, case 70 for ID 31 and case 73 for ID 45. Each call passes the formatted quantity and "z". The other size entries pass only the ID and the value. The material entry at case 36 already uses the four-argument form, with two trailing nulls. The framework has probably dropped or reshaped the overload that accepted exactly three arguments. Another possibility is that a three-argument call now resolves ambiguously. Either way, the "z" calls are the ones that fail.

The smallest fix that matches code already in this file is to pass the fourth argument explicitly as null. That is the form case 36 uses, so I'm staying with a signature the framework clearly still supports. I could use a named argument, a cast to pick an overload, or a wrapper helper. Any of those would add a second style to a switch that is otherwise uniform, and a helper would need repeating in every connection class. The IsActive checks, the IDs and the position of "z" as the third argument all stay unchanged, and inactive IDs still return CreateAsInvalid. What the new trailing parameter means to the framework still needs a check, to confirm that null is its neutral value.

The same edit has to go into the other connection classes that build weld-size entries, for IDs such as 21, 26, 34 and 48. Those files also need their enum references updated to the new names: ConnectionPosition, SlotDirection, HoleTypes, GirderBeamAlignment and JointType. A test should request edition data for each weld ID while it is active and assert that the value string and "z" come through. It should also confirm that an inactive ID still yields the invalid marker. Beyond that, the whole project needs to compile cleanly.